Some loop variables in the JSON helper class of the kcontextmenu namespace have confusing names. A dictionary entry is called `key`, which leads to `key.Key`. An enumerator and an integer counter are both called `itet`, which is unclear. Renaming them would make the conversion code easier to read and maintain, with no change in behavior.

The map-to-JSON routine iterates a dictionary with a loop variable named `key` and then reads `key.Key` and `key.Value`. That reads as if the key had its own key. The array conversion uses an enumerator named `itet`. The nested-array conversion uses `itet` again, this time as an integer position counter, alongside an enumerator called `it`. The same unclear name means two different things in neighbouring methods. I will rename the dictionary variable to `pair`, the first enumerator to `it`, and the counter to `index`, which matches what each one holds. The name `it` already serves as the enumerator in the nested-array method, so using it for the other enumerator makes the two consistent.

This is purely a rename of locals. No signatures, return types or public names change, so no callers need updating. The renamed variables are scoped to their own loops or methods, so nothing collides. The existing behavior should stay exactly the same, and any current round-trip tests for these conversions should keep passing unchanged.